The scene tests cover the crumbling rock but say nothing about the folding platform. Nothing checks that a folding platform passes its configured speed to its animator. Nothing checks that it holds off folding until its initial delay has passed. Without that, a regression could make platforms fold at the wrong speed or right away, and no test would fail. I want the existing rock scene test extended so that one folding platform sits alongside the rocks. The test should confirm that the animator gets the configured speed, that the platform is still flat early on, and that it has begun folding later.

The rock scene test currently builds two crumbling rocks and a player. It runs 30 frames and checks that the touched rock is still near its start height. It then runs 90 more frames and checks that the touched rock has dropped by its fall distance while the untouched one stays put. The folding platform behaviour, FoldingPlatformI, has no coverage. Its two observable promises are that it hands its Speed to its Animator and that it triggers folding only after InitialDelay. Neither is pinned anywhere.

A separate test method would also work. But the rock scene already gives me a running scene and two natural checkpoints, at 30 frames and at 120 frames. So I add a "Fold" object at x = -8, away from the player and rocks, and rename the test to describe both behaviours. I also extend the comment. The platform gets an Animator with a "Flat" state that moves to "Folding" when "Move" is triggered, and "Folding" is given length 5. The Animator field types are configured through the scene JSON. The platform's Speed is 2 and its InitialDelay is 1.

At the first checkpoint I assert that the animator's "Speed" float equals 2 and that the current state is still "Flat". That proves the speed is set early and folding has not started. Whether 30 frames is safely under one second depends on the frame step the harness uses. It is probably around 60 per second, which leaves half a second of margin, but I should confirm that. At the second checkpoint, after 120 frames total, the state must be "Folding". That is well past the delay. The 5-second length keeps the state from finishing and moving anywhere else before I look.

I'm assuming the behaviour sets a float parameter literally named "Speed" and fires a trigger named "Move". If the component uses different names, the state-machine transition and the GetFloat check both need adjusting to match. That still needs a look at the component. No production code should change. The Fold object has no collider, so it cannot interfere with the player or the rock assertions.